Buying gold from the main menu shop leaves the wait popup handling inconsistent. The purchase path sets a wait state, but no wait popup is put on screen first, so the result handler's popup bookkeeping can go wrong. Each gold purchase should show a wait popup while it saves, then close it cleanly.

Today, in MainUIMgr, the gold exchange path sets WaitPopup.state to Gold and calls UpdateUser, but it never pushes a wait popup. The result handling probably expects exactly one popup on the stack and pops it when the save finishes, so with none pushed the count is off. The other purchase branch, which updates userM and userGold and then calls UpdateDocumentByKeyValue, neither creates a popup nor sets the state. GameUIMgr's GetGold has the same flaw, and its BuyResult comment already says GetGold pushes none.

I'll call CreateWaitPopup right before each state assignment, so the popup is up before the save starts. That is simpler than having BuyResult check whether a popup exists. GameUIMgr also needs a branch for a failed cloud write: it should clear callBackInsert and fall back to BuyResult, so the popup still closes. A test should check that one popup opens and closes per purchase, both on success and on failure.